The incremental hierarchic layer placer, and the interfaces it implements, only accept a HierarchicGraph. Yet the placer needs nothing beyond ordinary layout-graph geometry: widths, x and centre-y coordinates, and node counts. As a result, anyone holding a plain LayoutGraph cannot arrange layers or place nodes with it. The bend-node check also casts a node's graph to HierarchicGraph, so it breaks on any other graph. Layer arrangement, node placement, exact-coordinate handling and segment port distribution should work on any LayoutGraph and give unchanged results for graphs that already work today.

Right now every entry point and helper in this placer that takes a graph is typed against HierarchicGraph. That includes ArrangeLayers, ArrangeNodesWithDistances, the sketch-based layer arrangement, PlaceLayer and PlaceLayerWithAnchor, and ApplyExactCoordinates. It also covers the segment straightening and shifting code, the end-point collectors, MarkAlignedEdges and GetAlignmentWeight. The inner EdgeEndPoint class even stores a HierarchicGraph field. Still, what these methods ask of the graph is ordinary geometry: GetWidth, GetX, GetCenterY and NodeCount. The most fragile spot is IsBendNode. It casts node.Graph to HierarchicGraph just to read a width, so a node that lives in any other graph type makes the cast fail before the NodeKind.Bend test is reached.

I think the cause is that the parameter type was picked more narrowly than the code needs. The ILayerPlacer, ILayerConnector, IIncrementalLayerer and ILayerItemPlacer contracts pass the same narrow type down the call chain. So the restriction is not local to this class, and widening it here alone would leave the interface methods mismatched.

I will widen the type to LayoutGraph everywhere the placer takes or stores a graph, and cast node.Graph to LayoutGraph in IsBendNode. One alternative is overloads that take LayoutGraph and forward to the existing methods. Another is an adapter that wraps a LayoutGraph as a HierarchicGraph. Both keep the narrow type as the real contract, and both double the surface of an already large class. A HierarchicGraph is probably a LayoutGraph, so callers that pass one today still compile once the type is widened. Widening the parameter is the smallest honest fix, but I still need to confirm the inheritance and that every member called here is declared on LayoutGraph, not added by HierarchicGraph.

The protected virtual hooks are the risky part: IsPlacedExactly, GetLayerMinimumHeight, GetLayerAlignment and GetNodeDistance. A subclass that overrides one with a HierarchicGraph parameter will stop compiling as an override once the base signature changes. I have to search for such overrides and update them in the same change. The same applies to every implementer and caller of the four interfaces. GroupedIncrementalLayerer, for example, has to move ApplyLayout, ReplaceEdges, ProcessGroupEdges, CollectNodeEdges, CreateConnectingEdges, ProcessIncrementalNodes, ProcessGroupedIncrementalNodes, RemoveCollinearBends and the CreateGroupingHelper hook over as well. The interface file is also being thinned: NodeKind, PlacementMode, IRankable and the placement-constraint interfaces go out of it. IsBendNode still uses NodeKind, so I have to check where that enum is now declared and that this file still resolves it.

Behaviour should not move at all. The y stacking in ArrangeLayersSequentially, the anchor logic driven by GetCenterY, and the zero-spacing rule for neighbouring exactly placed nodes all read the same values through the wider type. The one thing to watch is code in this file that may rely on a HierarchicGraph-only member. If the compiler flags one, that member would need to be available on LayoutGraph, or the call would need to read the same data another way, before the type can be widened.

A test should run ArrangeLayers and ArrangeNodesWithDistances on a plain LayoutGraph whose layers contain a zero-width bend node. It should check that IsBendNode no longer throws and that the bend is recognised. A second test should run the same input as a HierarchicGraph before and after the change and require identical node coordinates and port positions. That pins down that the change only widens the type and does not alter any result.